The two type tables in the static class Scenes, LoaderSingletons and GameManagers, are written as dense rows with several typeof entries packed onto each line. That makes them hard to scan, hard to compare against the scene setup, and awkward to edit. Adding or removing one manager rewraps a whole row, so reviews show noisy changes that hide what actually moved. I want both tables laid out so each manager can be read, added or removed on its own. Contents and order must stay exactly the same, with no change in behaviour.

Right now LoaderSingletons holds sixteen types and GameManagers holds eighteen, both as static readonly Type arrays. Their doc comments say they live under the Loader root, and for LoaderSingletons that this lets them survive every LoadLevel. The entries are packed two to five to a line and wrapped by hand. Because of that, a one-type edit reshuffles neighbouring entries and shows up as several changed lines. It is also easy to miss a duplicate or a forgotten manager when you scan the list.

The fix is formatting only. Each typeof goes on its own line, in the same order, and keeps the trailing comma after the last element so a future append touches only one line. I am keeping the order deliberately. Register, or whatever reads these arrays, may create or look up components in sequence, and I do not want to find out whether the order matters by accident. That is also why I am not sorting the entries alphabetically, even though sorting would make scanning easier. I am also not switching to an attribute-based discovery scheme or a collection initializer of another kind. Either one would change when and how the types are gathered, and that is not what this work is about.

Nothing else in the code should need to change, because the array contents, types and names are unchanged. A reviewer should still check the new lists against the old ones entry by entry. It is easy to drop or duplicate a name while splitting lines, for example NumberSpriteDamageAndHealManager next to NumberSpriteComboManager, or VoiceManager and ItemInfoUnit at the end of the first table. A cheap test can pin this down. It would assert the length of each array, assert that the first and last elements are the expected types, and assert that there are no duplicates. Then a later edit cannot quietly change the set of managers created under the Loader root.